On the Eingabe page there is no way to jump straight to an observation by its number. The observation functions behind it still fail with the message that observation data is not yet available in this version. Users who know an observation's ID, for example from a list or a printout, should be able to type it into the search box on the ribbon and have that observation open in the input form. If no observation has that ID, they should get a single note saying so, and the observation already on screen should stay as it is.

In the input control, ID_Daten is a plain auto-property. The routine that displays a record sets it from the loaded row, and both the new-observation routine and Duplicate reset it to 0. Assigning it loads nothing. The search box handler in frmMain will call SearchData with the trimmed text, and the base-class functions it probably relies on (all IDs, and GetStatus_Daten by GUID or ID) currently just throw NotYet. So I fill those in against tblDaten, honouring Flag_Deleted. Status then returns NotFound, Recyclebin or Active, and NotYet's text narrows to coordinates only.

On the control, I want assigning an ID to be enough to show that observation. I turn ID_Daten into a property backed by _ID_Daten. Its setter stores the value, exits early on 0, looks up GUID_Daten in tblDaten and assigns it. That probably lets the existing GUID_Daten path do the actual loading rather than duplicating the row-to-fields code. If the lookup finds nothing, GUID_Daten is left alone, so the current observation stays displayed.

The catch is the internal assignments. The display routine sets ID_Daten from the row it just loaded. Going through the new setter there would query again and reassign GUID_Daten, likely reloading in a loop or at least twice. So that routine, the new-observation routine and Duplicate write _ID_Daten directly. The latter two would hit the early exit for 0 anyway, but using the field keeps them from depending on that. Whether the search itself first checks status and shows the "nothing found" note still needs a look in SearchData.

A test should seed two observations, type "1" and see the first one's Bemerkung. It should then type "99" and expect exactly one dialog, with the form still showing the first observation.